GetDueDates can report wrong due dates. If selecting a channel fails, it still reads and returns whatever the device gives back, which may be another channel's date. A failed exchange should give no dates at all, so callers never show or act on a mismatched due date.

Today the loop over channels 1 to 5 calls Write(350, i) to select the channel and then Read(510, 2). It ignores both return values and always decodes MBComms.ResultBytes through Int32FromBytes and CalcDate. If the select fails, the read may return the previously selected channel's value. If the read fails, ResultBytes probably still holds stale data. Either way a plausible-looking but wrong date ends up in the list. Write and Read already return bool, so I can check each one and return null as soon as either fails for any channel. I won't skip the bad channel, because a shorter list would shift the positions and break the mapping from index to channel.

Returning null changes the contract. Every caller of GetDueDates still needs a check that it handles null rather than indexing straight into the list. The doc comment should say it returns null on failure. A test should cover three cases: a failing Write on one channel returns null, a failing Read returns null, and when every transfer succeeds the result holds five dates in channel order.